A calendar part whose font is index 0 shows its size combo disabled, but the part can still hold the second size in its stored data. If the user opens its properties dialog and presses OK, the dialog does not accept the settings and stays open, so the user is stuck with no way out but Cancel. Pressing OK on such a calendar should go through and save as usual.

When the dialog builds the calendar format code, it chooses the space character used to split the parts. Today it uses the full-width space whenever isGetSOEx is set and SizeCmbEx.SelectedIndex is 1. Otherwise it uses the plain space. The combo's selected index can still read 1 when the combo is disabled, as it is for font 0. The part itself is probably built with plain spaces in that state, because the size does not apply. So the code searches for the wrong separator, the format text does not match, and OK is rejected.

My fix adds SizeCmbEx.Enabled to that condition. The full-width space is then used only when the size combo is live and set to index 1. I could reset the stored FontSizeIndex when the font changes, or clear the combo's selection when it is disabled. Those would change stored data or other UI paths, though, while the bug is only in how this one character is picked. I still need to confirm that the part-building side really uses plain spaces for a disabled size. The updated comment should say "size combo enabled".

For the test, I draw a calendar and force FontIndex 0 and FontSizeIndex 1 in its data. I open its properties by double-click and press OK in the dialog. Then I check IsOkButtonClickedOnDialog. If OK fails, the test presses Cancel so the run does not hang, and the assert after closing reports the failure.